The Cloud object that view scripts use can fill favourite comics, but it cannot upload local favourites to the cloud or check favourites for new episodes. Scripts need both jobs, each reporting back a yes/no, so views can sync favourites and show updates.

Today the Cloud Lua class exposes the controller's favourite-filling as a class method that starts ComicGroupController.FillFavoriteComicsAsync and returns nothing. The controller already has UploadFavoriteComics and FetchUpdatedFavoriteComicsAsync, and each takes a callback with a bool. A script has no way to reach either. I'll add two more LuaClassMethods on Cloud that follow the same pattern. Each turns the script's function argument into an Action<bool> through L.ToAction, and when the callback runs it pushes the bool and calls the function with one argument and no results. Both return 0 because the answer arrives later through the callback. That fits the asynchronous style a view already uses.

One edge case: the callback probably fires on a worker thread. I should check that ToAction marshals the call back onto the Lua state safely, as the existing callback bindings presumably rely on. The tests now drive the services through view scripts against the stub servers. A test should upload favourites as one user, sign out and back in, and see that the favourites come back. It should also check that FetchUpdatedFavoriteComics reports true or false as expected.